The sales invoicing form no longer builds against the current shared grid and text-box controls. Its grid columns still use the old type values (Cadena, Entero, Decimal, DecimalConDecimales), and the document and invoice boxes still set their caption through TextoLabel. The permission flags also need sorting out, because they are declared here with every flag True. The form should compile against the library again, with text, integer and money columns formatted the same way as the other forms that use the updated grid. That matters because invoicing is a core screen and cannot be left broken.

Right now the form builds its detail grid as a list of ColumnaGrilla entries. Item, Tipo (shown only for "NA"), Producto, ProductoDescripcion, Talla and Detalle use TipoDatoGrilla.Cadena. CantidadPresentacion uses Entero. ValUnidad, ValorDescuento, Valor, ValorIva and ValorTotal use Decimal, and the VrNoBase and Fletes pair uses DecimalConDecimales. In the "DV" branch it sets txbComp.TextoLabel to "Documento:". In the later branch that collapses txbComp, it sets txbNumero.TextoLabel to "Factura:". The shared control library now uses a different vocabulary. In the neighbouring forms I am moving to Texto, Numero and DecimalCondicionado in the same way, so the old member names are the reason this form has to change.

The mapping is mechanical. Cadena becomes Texto and Entero becomes Numero. Every monetary column becomes DecimalCondicionado, whatever it was before. That means Decimal and DecimalConDecimales now collapse into one type. Before, VrNoBase and Fletes were the only columns that explicitly asked for decimals. After this they format under the same rule as the other money columns, so whatever condition DecimalCondicionado applies decides how many decimals show. I should confirm in the grid library what that condition is. The two freight and non-base columns may then lose or gain fraction digits compared with today, and that is the main visible difference a user could notice. The text and integer columns should look the same, assuming Texto and Numero act as Cadena and Entero did.

For the labels, the text-box control now exposes the caption as Titulo, so both assignments move to it. The label widths set through AnchoLabel stay exactly as they are. The grid columns' own .Titulo property is a separate thing and is not affected.

The permission flags are the trickier part. The field block declares PuedeGuardarCompra, PuedeModificarVenta, AnularfactVenta, PuedeimprimirVenta and ten more, all starting True. Its comment warns that ValidarTransaccion enables every action until something sets them to False. I am taking that declaration block out of this part of the class. Before I do, I need to check where ValidarTransaccion and any other code read these names. If they are used anywhere, they must end up declared exactly once elsewhere in the partial class or in shared code, or the build will fail. If the new home gives them different starting values, that changes which buttons are enabled before permissions load, so I want to look at that deliberately and not inherit it by accident. I am not adding any new defaulting logic here.

I considered keeping the old enum names as aliases in the library so this form would not need edits. But the other screens are already being moved to the new names, and keeping two sets of names would mean the decimal rule stays inconsistent across forms. Renaming at the call sites is cleaner. The conditional columns (Tipo only for "NA", the discount/value/IVA block, and the no-base/freight block) keep their existing conditions. Only their type values change.

To test it, the form should compile, and the "DV" and "NA" variants plus the default flow should each open and show the right captions. A test should pin down that the money columns and VrNoBase/Fletes render with the formatting DecimalCondicionado produces, and that the Cantidad column still shows whole numbers. It should also check that the actions ValidarTransaccion controls are enabled or disabled according to the user's real permissions once they load.